The hotel booking screen and the other API-backed pages don't read server replies correctly. Fields named in the JSON models come back empty or wrong, so bookings and lists show missing data. Replies and request bodies should map to the models exactly as they are declared.

In this view model's constructor, the Refit client is built from `Constants.API_ENDPOINT` alone. That means Refit falls back to its own default content serializer. The file already imports Newtonsoft.Json, and the hotel models probably declare their wire names with Newtonsoft attributes. The default serializer probably ignores those attributes, so property names don't line up and values silently end up null. The fix is to pass `RefitSettings` wrapping `NewtonsoftJsonContentSerializer` when creating `IGrassAPI`, so both request and response bodies go through Newtonsoft. Every other view model that builds a client, including the one on `API_ENDPOINT2`, needs the same settings, or the pages will behave differently from each other.

I'm keeping the fix inline at each call site rather than adding a shared factory. That matches how the clients are built today and keeps the change small, though a helper would be a reasonable follow-up. The design-mode branch only binds a fixed sample booking and makes no call, so it is unaffected. I'll also drop the `Home` and `Payment` model usings, after checking that nothing in this file still references those namespaces. A test should deserialize a sample hotel booking reply through the configured client and check that the attribute-named fields are populated.